In the console host's level scene, several popup prefabs have no text labels. The tap-to-start popup's tap_to_start and improve texts are blank. The training, timer (continue) and game-over (result) popups have no title at all. Tests that read or check these popups need localised labels like the real prefabs.

The MenuPrefabs builder already gives some popups localised text. That covers PopupTapToStart's questText and tapToStartInQuest, and PopupPaletteMenu's title. It leaves PopupTapToStart's tapToStart and improveText fields unset. PopupTraining, PopupTimerMenu and PopupGameOverMenu get no title Text child at all. GameController is about to show PopupTraining on the first level load, when training has not been shown yet, so that popup needs to look complete too. StartScene already has a helper that sets a Text to its localisation key and attaches LocalisedText. I'll reuse it rather than duplicate it here, which means making StartScene.Label public.

For the popups without a title, I'll add a child Text named "title" using Build.Add on each menu's transform. I'll put the labels after Warnings, before the game-over gems animation. A test should check that these texts carry their keys ($tap_to_start, $improve, $training_up, $continue, $result) and that they get localised when the popups show.